The editor form's grid-filling code does not build, or does not bind to the routines it is meant to use. Its calls to the winding-parsing routine OBRVIN are unqualified, and that routine lives on Form1, not on this form. Its bare Format calls for coordinates and spans also do not reliably bind to the standard VB string formatter. The wanted result is that column 9 gets the winding text again, and that columns 11, 12 and 16 keep their current "0.0000" and "0.0" formatting. This matters because the editor cannot load drawing data into its tables without it.

Two sources fill DataGridView2 in this part of Редактор. One reads block properties out of XML elements (xProperty), the other reads live block attributes (attc and k). In both, a winding string is built into vinovka through a call to OBRVIN inside a Try whose Catch is empty. If the call fails, vinovka stays empty and column 9 is left blank. Columns 11 and 12 take insertion and end coordinates formatted with "0.0000" and joined by "; ". Column 16 takes a span divided by Form1.MASHTAB and formatted with "0.0". The comment gives the example l = 2500 with MASHTAB = 100, which yields "25.0".

The first problem is that OBRVIN is called as if it were a member of this form. The winding routine belongs to Form1, so I have to qualify the call. There is a choice to make here. In the Form2 code, OBRVIN is called with the attributes collection itself as its first argument. Every call in this editor passes two strings: the property values at indexes 4 and 3 on the XML path, and attc(0) and attc(2) text on the live path. That matches the string-based variant, Form1.OBRVINnov, and not OBRVIN. I keep the Try/Catch exactly as it is. The "empty on failure" behaviour for column 9 is what the comments describe, and I don't want to change it while fixing the binding. The other partial files of Редактор have the same unqualified calls, for kluch2 and ValVIN, so they get the same switch. Form2's call goes to Form1.OBRVIN, because it passes the collection.

The second problem is the bare Format calls. Inside this class, the name Format probably resolves to something other than Microsoft.VisualBasic.Strings.Format, or it is ambiguous. Rather than rename anything, I qualify every call as Strings.Format. That keeps the same pattern strings and the same culture-dependent output, so "0.0000" and "0.0" produce the same text as intended before. I apply this to columns 11 and 12 on both paths, and to column 16. On the XML path column 16 uses l / MASHTAB, and on the live path it uses CDbl(k(0).value) / MASHTAB. The same bare Format appears in Кабель_основная and in the mas2 summing code, including in string comparisons such as Format(storona_a + storona_b, "0.000") = Format(dlinaPER, "0.000"), so those need the same qualification. Otherwise one file binds differently from another.

Separately, several button handlers are missing their Handles clauses, for example ToolStripButton13_Click, Button6_Click and Button31_Click. Without those clauses the buttons do nothing, and reattaching them belongs to the same repair.

To test this, I load a drawing through both the XML and the live-attribute paths. Column 9 should be non-empty for well-formed winding attributes, and it should stay blank without an error when parsing fails. Columns 11 and 12 should show four decimals on each coordinate, separated by "; ". Column 16 should read "25.0" for a span of 2500 at scale 100, with ToolTipText "0". The comparison logic in the cable code should still match segments whose formatted lengths are equal.